The Upper Case command on the Edit menu does nothing in the editor window, although Lower Case works. It should convert the selected text in the active tab. Like Lower Case, it should do nothing when the tab is read-only or in column mode, and it should also leave a purely numeric selection alone. Around it, the drag, mouse, menu, date and close handlers mix two indentation styles, and their behaviour is explained only in scattered inline comments. They should be tidied and documented so the next person can see what each one guards against.

Today the Edit menu region has a lower-case handler that exits when `Current_rtb.ReadOnly` or `MM_Mode(tab_num_sel)` is true, but nothing handles upper case. I will add an upper-case handler with the same two guards. It will also exit when `IsNumeric(Current_rtb.SelectedText)` is true, then set `ActionName = Action.UpperCase` and call `Process_ActionName`, so the conversion and undo bookkeeping stay in the one place that already does them. I will not write an inline `ToUpper`, because that would skip the bookmark and text-changed tracking that `Process_ActionName` drives.

While I am in this file, several handlers use tab-indented bodies and unqualified `tab_num_sel`, `MM_Mode` and `RTB_Array`. I will rewrite them in the space-indented style and qualify the per-tab state through `frmPgmEdit_RTB`, so it is clear where that state lives. Their inline comments become XML summaries. This covers `Panel1_DragEnter`, `Current_rtb_DragEnter`, `Restore_DragDrop_Selection`, the move, scroll, close, copy, select-all and date handlers, and `Disable_Shortcuts`. The comments must stay accurate:
- The panel offers only `DragDropEffects.Copy`, and the text box offers `All`.
- A stored tab number of 0 means nothing is restored.
- The move handler saves `Str_Config(151)`/`(152)` only when the window is neither minimised nor maximised.
- `Str_Config(70)` indexes `{"g","G","f","F","s"}`, with 2 giving "f", and anything outside 0 to 4 falls back to `Format(Now, "")`.

Several declarations currently carry `Handles` clauses: `Panel1.DragEnter`, `mnuEdit.DropDownOpened`, the four `DropDownClosed` menus, and the date/time buttons and menu items. I am dropping those clauses here. The wiring has to live somewhere, so I still need to check that each of these events is attached elsewhere, probably through `AddHandler` like `Current_rtb_DragEnter`. Otherwise dragging onto the panel, the Edit-menu enable/disable logic and the Date/DateTime buttons silently stop working. The same applies to the new upper-case handler: it has no `Handles` clause, so it must be hooked to `mnuUpperCase` in the same way.

The mouse-move rewrite changes control flow. A non-left button now exits early, and the Alt plus fixed-width path calls `Process_Current_rtb_Alt_MouseMove` with the click point. In the new form I no longer test `Word_Wrap_rtb` or show the "Column Edit cannot be used when View/Word Wrap Auto is Checked" message. I need to check that word-wrap is still blocked for column edit somewhere downstream. If it is not, that check belongs back in this handler. In the form-closing handler, only names and layout change. The close-in-process flag still skips both the save prompt and the config writes. Command-line runs still skip `Update_Str_Config`, `Save_Config` and `Backup_Config_files`. The flag is cleared only when the close proceeds.

The copy handler flattens its nesting into an `ElseIf`. Column mode with `rectW >= 2` still goes to `Copy_Columns`. Otherwise a non-empty selection is copied with `vbLf` replaced by `vbCrLf`, and `Copy_Columns_Text` is cleared. An empty selection outside column mode still does nothing.

Tests should cover the following:
- Upper Case converts a mixed selection.
- It leaves "123" untouched.
- It is a no-op on a read-only tab and in column mode.
- Lower Case behaves as before.
- Drag-enter over the panel reports Copy and over the text box reports All, and the selection comes back after a drop.
- Date/DateTime insert through the column editor in column mode, and `Str_Config(70)` = 2 and an out-of-range value give the expected formats.
- The Edit menu items enable only when the box has focus.
- Closing with the close-in-process flag set writes no configuration.
- Alt-drag with word wrap on does not start column editing.